The export code's names do not match what they mean, and that makes the two-pass export hard to follow. The Word option is called after its file extension, while the interface calls it a Word document. The outcome of an export says "tightened" when it means the fallback layout was used. It puts a "failure" on an export that succeeded. It says "composed" when it means layout was applied. The text-layer coverage values are also named awkwardly. The names should describe what happened in plain terms. Behaviour, file names and messages must not change.

Today `Candidates` and the write paths in `DocumentExportBuilder` branch on `ExportFormat.Docx`. They produce "result.docx" for it, and "result-markdown.zip" or "result.md" otherwise. When the first pass succeeds, the outcome is built with `Tightened: false`, an empty string and `Composed: false`. When the first pass fails and the second pass, which uses the fallback layout for every page, succeeds, the outcome carries `Tightened: true` and `Failure: rung1.Failure`. So a successful export reports a field called Failure. That field is really the reason the fallback was taken, and a reader or caller can easily mistake it for the export having failed.

The fix is a rename with no change in behaviour. `ExportFormat.Docx` becomes `ExportFormat.Word`, which matches the "Preparing Word document…" title and the "Save Word document" dialog. On `ExportOutcome`, `Tightened` becomes `UsedFallback`, `Failure` becomes `FallbackReason`, and `Composed` becomes `LayoutApplied`. The coverage measurement's `Covered` and `Expected` become `Measured` and `Total`. I keep the Docx name where it really means the file format. That covers `ComposedExport.Docx`, the `docx` writer local and the ".docx" file names. There the extension is the right word, and renaming them would spread the change without making anything clearer.

Every use has to move together or the build breaks. Here that means `Candidates`, the composed branch choosing between `ComposedExport.Docx` and `ComposedExport.Markdown`, the file-name choice after it, and the per-page append and final write. Outside this file it means the build-state title and the save dialog's format switch. Other readers of `ExportOutcome` probably exist in the view model or tests and still need a look. The positional order of the outcome's arguments stays as it is. Only the named arguments change, so they must land on the renamed parameters.

In the PDFium retry, the note is built from the first reading's measured and total counts. The higher of the two readings is kept by comparing `Measured`. That comparison stays strictly greater-than, so on a tie the first reading is still kept. `DiagnosticNote.RetriedWithPdfium` keeps its own parameter names, `covered` and `expected`. The wording "first reading covered {covered} of {expected} stored characters" also stays, so notes already stored on page records read the same.

Tests should pin a few things. Choosing the Word format still writes "result.docx". A first-pass failure gives an outcome with `UsedFallback` true, `FallbackReason` equal to that failure, and `LayoutApplied` false. A clean first pass gives `UsedFallback` false and an empty reason. The retry note still shows the measured and total figures in the same text.